In the shake-parameter code, the local list read from the "ShakedAxes" entry is called `deathAxes`. The name suggests something unrelated to shaking and makes both axis loops confusing to read. It should have a name that matches what it holds. Behaviour must not change.

The method reads two stored values: the `Shake` definition and the list of `ShakedAxis` entries under the "ShakedAxes" key. It then switches on `ShakeDefinition.Type`. In one branch a loop over that list builds a trigger mask from each axis's bit. In another branch a loop builds text per axis after checking for a StepCoefficient. In both places the list is referred to as `deathAxes`, a name whose origin is unclear and which does not match the key or the element type. I'll rename it to `shakedAxes`, matching the "ShakedAxes" key it is read from.

This is a local variable. The rename touches only its declaration and the two `foreach` statements in this method, so nothing outside the method needs to change. I'll leave the other odd things alone here, such as the capitalised `ShakeDefinition` local and the limits the comments note on axis IDs. They are separate concerns. No new test is needed beyond the existing ones still compiling and passing, because the generated output should be identical.